The footing calculation crashes with a null reference when a C or D end has no neighbouring continuous footing to take a width from, or when the beam record for an item is missing. It should keep going instead: take nothing off at such an end, and mark the formulas as erroneous when the beam data is absent, rather than aborting the whole calculation.

When HIDARI or MIGI is "C" or "D", the code sets keisanHIDARI or keisanMIGI to half of ueHaba.DANMEN_TANPEN_1_METER, with a ?? 0 fallback. That fallback only covers a null property. If the lookup that yields ueHaba finds nothing, the dereference throws. Further down, the check before the formula branch reads TempItem.HARI_HABA_METER without first checking that TempItem exists, so a missing beam record throws there too.

I want the same behaviour as a missing value. For C and D, a null ueHaba should give 0, matching what the "E" case already does and what the ?? 0 already implies. For the formula branch, a null TempItem should fall into the same path as a missing beam width or length, which the comment says produces the error marker. Skipping the item or throwing a clearer exception would change results that other parts of the code probably rely on, so guarding in place is the smaller change. Tests should cover C and D on both sides with no neighbour (deduction of 0), and an item with no beam record (error marker, no exception).